When no device list is loaded, DeviceColorControl and the segment-colour call quietly do nothing yet still report SUCCESS, so callers think lights changed. Every light name should count as unknown and return SKUNAME_ERROR. The desktop pipe connection must also keep working.

Both colour entry points are guarded by a check that connectDevices and connectDevices.deviceAllInfos are non-null. When deviceAllInfos is null, the whole name loop is skipped and the method falls through to SUCCESS, as the existing comment admits. I want only connectDevices checked, so the per-name lookup runs and fails on the first name, giving SKUNAME_ERROR. That is more honest than adding a separate early return, and it keeps one error path. I still need to check that the lookup tolerates a null deviceAllInfos rather than throwing. A test should load an empty "[]" device file, call InitConnect, and expect SKUNAME_ERROR for "Desk Light".

Separately, PipeClient is changing to honour the server and pipe name it is given instead of a hard-coded "BrabenexDesktopPipe". This caller currently passes "BrabenexPipe", which would then point at the wrong pipe. So I pass "BrabenexDesktopPipe" here. The executionName string "BrabenexPipe" is a reply key, not the pipe name, so it stays as it is.